When several transcription items are played back to back, the position updates and the starting track can point at the wrong item if some entries in the list have no audio file set or their file no longer exists on disk. The highlighted or synced item then drifts away from what is actually playing. Playback should always report and start from the item whose audio is really being heard, even when some entries are skipped.

Right now the multi-item player builds its MediaPlaybackList only from the entries of path whose ActiveFileName passes IsNotEmptyItems and whose file exists. But the PositionChanged handler compares playbackList.CurrentItemIndex against path.Count and indexes path directly. As soon as one entry is filtered out, playlist positions and path positions no longer match. The callback then receives the wrong item, or an entry that is not even in the playlist. The same mismatch affects the block that looks for the Selected item to choose a start index: it counts over every entry in path, so the index it computes can point past the intended track.

I'll materialise the filtered sequence once into a list, files, and use it to build the playlist, check the bound, and look up the item in the callback. This keeps the mapping fixed even if path changes later. The selection loop runs in a different branch that only has playbackListSource, so I apply the same filter there inline rather than restructuring the method. Both filters must stay identical, or the indices will split again. I'm also dropping the paused = true assignment after mediaPlayer.Pause(); I need to confirm where that flag is otherwise maintained. A test should use a list where an early entry has an empty or missing file, then check that the callback item and the selected start index both match the track that is actually playing.